Several local variables across the DMX timeline code have unclear or misspelled names: `document0` in keyframe playback, `copyed` in group timeline copy, `cmd` for segments in validation, and `fullMode` for a legacy prefix mode. Rename them so the code reads accurately, without changing behaviour.

In `PlayAsync`, the result of `document(segment)` is kept in `document0`. The numeric suffix hints at a second document that does not exist. The value is the timeline document that the frame player is built from. The player is created only when some track is not a group and some track has segments. I'm renaming it to `timeline`, which matches `DmxTimelinePlayer(timeline)` and the delegate's return type. The conditions, the lock that swaps `_segment` and `_frames`, and the `Update(position, false)` call stay exactly as they are.

This is one pass of a naming cleanup that touches other files too. Segment loops that use `cmd` become `segment`. `copyed` becomes `copyable`. `fullMode` becomes `legacyMode`, because it is trimmed to the track's channel count. The risk is low, because each name is local. I only need to make sure `timeline` does not shadow a field or parameter in this class. No test should change. Existing playback tests should still pass, which shows that behaviour is unchanged.